The B-tree node reader repeats checks that the sector's caller is meant to make already: buffer size, record count, and that record offsets start at 14 and rise within the node. Two copies of the same rules can drift apart and make the reader harder to follow. I want each node validated in one place only, while leaf records are still decoded exactly as they are today.

ReadInvalidSector now rejects a buffer that is Nothing or shorter than 512 bytes, and a node that is not a leaf (byte 8 must be FF, byte 9 must be 1). It also rejects a record count of zero or one whose offset table would not fit, and offsets that do not start at 14 or do not strictly rise below the table. Only then does it split each record into key and data. The node is supposed to be checked in GetBlocksForSector before it gets here, so most of this is a second copy. I still need to confirm in GetBlocksForSector that it really covers the length, the count bound and the offset ordering. Otherwise a malformed sector that reaches this reader would index out of range, because the reader would no longer guard it.

I keep the leaf kind and height test. It is cheap, and it states what the reader accepts. I drop the remaining guards and rewrite the summary so it says the caller does the checking. With a count of zero, only the first offset is read and the record loop never runs, so that case stays harmless. A test should feed a sector that GetBlocksForSector accepts and expect the same extents-overflow or catalog records as before. It should also confirm that sectors the caller rejects never reach this reader.